The preferences window's apply handler, like the rest of the main UI, refers to the logic layer's action and availability values by names that differ from one window to the next and that do not describe what they mean. One refusal reason even talks about residual power in a printer, although the real condition is that not every wireless adapter is on. I want all screens to use one clear, consistent set of names, with no change in behaviour.

Today applyButton_Click starts with the availability set to AVAILABLE and the reason set to UNKNOWN. That way, saving without touching the independent-controls box never asks the logic layer. When the box is set and is being changed, the handler calls GetActionAvailability with TOGGLE_INDEPENDENT_CONTROLS. It saves only if the result is AVAILABLE. Otherwise it switches on the reason and shows OLD_IndyChangeErrorInfo for RESIDUAL_POWER_IN_PRINTER. Other windows use AvailableExecute or Active for the same "can run now" state. I am bringing everything to one vocabulary: Ready, NotReady and NotAvailable for availability, TurnAllAdaptersOn and TurnAllAdaptersOff style names for actions, and NotAllAdaptersOn for the reason. Renaming each call site to the shared members is better than adding per-window aliases, because aliases would keep the confusion alive. The logic layer's enum definitions probably have to change along with this, and that still needs a look.

Here the mapping is one to one. AVAILABLE becomes Ready, UNKNOWN becomes Unspecified, the toggle action becomes ToggleIndependentControl, and the printer reason becomes NotAllAdaptersOn. The control flow must not move. An indeterminate (null) box still skips the check. An unchanged save still proceeds without asking. The comment about the starting value has to name Ready so it stays accurate. A test should confirm two things. First, toggling independent controls while the logic layer reports NotAllAdaptersOn shows the OLD_IndyChangeErrorInfo text and does not save. Second, an unchanged save goes through without calling GetActionAvailability.